The fast order entry view model has two problems. For index-based underlyings it reads the underlying index value from the index details view model's dictionary, not from the broadcast master memory that holds live index data, so the value probably depends on that other view being populated. The file also declares a local alias named `Order` for the order enumerations, which is easy to confuse with other `Order` names in scope. The underlying value should come from the broadcast index store, and the order enumerations should be referenced unambiguously. Behaviour should otherwise stay the same.

Today the view model declares `using Order = CommonFrontEnd.Common.Enumerations.Order;` inside the namespace block and relies on it throughout. That covers the buy/sell flag and button text, the retention types EOS, EOD and IOC, the short segment codes EQX, EDX, CDX, COM, EGR and NEQUITY, the NEquity segment comparisons, and the order mode `A`. In the segment-2 branch of the underlying-value code, when the asset token is an index, it checks `IndexDetailsVM.IndexDetailsDict.ContainsKey((int)assetToken)`. If the key is present, it formats `IndexValue / Math.Pow(10, 2)` to two decimals.

The index lookup is the functional issue. `IndexDetailsVM` is a view model, so its dictionary is most likely filled only as a side effect of that view's life cycle. Reading a market value from it couples fast order entry to another screen. `BroadcastMaster.BroadcastMasterMemory.objIndicesDict` is probably the shared store that broadcast processing writes indices into. Reading from there makes the underlying value independent of what else is open. I will keep the same guard, the same `(int)assetToken` key, the same divide by 100 and the same `{0:0.00}` format. The only thing that changes is where the value is read from. I still need to confirm that the value type in `objIndicesDict` exposes `IndexValue`, that it is numeric, and that it uses the same scale. If it were already scaled, dividing by 100 would be wrong.

The alias is a readability and resolution hazard. The file also imports `CommonFrontEnd.View.Order`, and a bare `Order` that silently means the enumerations is easy to misread. It also gets in the way if another `Order` type or namespace becomes reachable. I could rename the alias, but a new local name is just another thing to learn. Writing `Enumerations.Order.X` at each use is more explicit and probably matches how other files refer to these enums. This depends on `Enumerations` resolving in this file, so I need to check that `CommonFrontEnd.Common` is imported or otherwise reachable from `CommonFrontEnd.ViewModel`. The other aliases (`NormalOEVM`, `Limit`) are left alone.

Every use of the alias has to move together, or the file will not compile. These include the field initialisers for `_buySellFlag` and `_txtBuyorSellBtn` and both branches of the buy/sell toggle switch. They also include the calls into `MainWindowVM` for the buy and sell windows, the retention population and its EOD fallback, and all six segment cases. The rest are the best-five price branches, both NEquity client checks, the `_orderType`, `_buySell` and `_ssegment` handling in order submission, and the `_validateReply` seeding before `ValidateRetention1`. Every one of these resolves to the same enum member, so the string values produced by `ToString()` are unchanged.

For edge cases, a token missing from `objIndicesDict` still leaves `UnderlyingValue` untouched, as before. If `objIndicesDict` can be null before the first broadcast, the `ContainsKey` call would throw. I should check whether it is initialised up front, because the old dictionary may have been. The retention list must keep the order EOS, EOD, IOC, and the default toggle path must still land on Buy.

A test should pin down a few behaviours. Putting an index entry into `objIndicesDict` should make the underlying value equal that `IndexValue` divided by 100 to two decimals, without touching the index details view model. An unknown token should leave the underlying value as it was. Toggling buy/sell should still produce "Sell"/"S" and "Buy"/"B". The segment short codes and retention list strings should be identical to what they were before.